The max-value check on the numeric text box predicts the new text wrongly. It always appends the typed character to the end, ignoring caret position and selection. So typing over a selection or in the middle can be blocked or allowed wrongly. It should check the text the user would actually get.

Right now AssociatedObject_PreviewTextInput builds the candidate string by formatting txt.Text followed by e.Text. It then parses that into tempValue and compares it against the maximum. This matches what the user gets only when the caret sits at the end and nothing is selected. If the user selects "12" and types "5", the prediction is "125" rather than "5", so valid input is rejected. Inserting a digit at the front of "12" predicts "123" instead of "312", so the check can let through a value above the limit.

I'll build the prediction from the TextBox state. I remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart, which mirrors how WPF applies text input. Non-integer text still skips this check and falls to TextChanged. The doc comment needs updating to describe caret-based prediction. Tests should cover typing at the end, in the middle, at the start, replacing a full selection, and replacing a partial selection.